The violation detail window opens from an operation statistics row, but its alarm list stays empty. The query for a vehicle's alarms of one type runs, then its result is thrown away, and page and row settings never reach the server. The window should list the alarms that make up the counted total, page through them, and show a total that matches the statistics figure.

Today `FindOperateAlarmByParamPage` in the report controller returns void. It deserializes the response into `OperateStatReport`, which is the statistics shape and not a list of alarm events, and then discards it. The action-layer request sends vid, alarmCode and the two dates, but no page and no rows. So `FormViolationDetail`'s DoWork has nothing to bind, and the pager has nothing to drive. The fix has to run through every layer. The action method takes page and rows and appends them as request parameters. The controller deserializes into `ThVehicleAlarmEvent` and returns it, returning null on cancellation or on an exception, the way the other finders probably do. The form keeps the result, fills a DataTable on the worker thread, and binds it in RunWorkerCompleted. The pager events get wired up so page changes re-query.

The test should pin the contract between the two reports for one vehicle. It takes the overspeed count from `FindOperateReportByParamPage` and checks three things. A page of 2 reports that count as Total but returns only 2 rows. A page of 100 returns every row. Every row is named 超速告警. For the page check to mean anything, the count must be greater than 2.